The counter bar code in CounterController is hard to read. It has casts that add nothing, and a temporary named `num` that says nothing about what it holds. I want it to read clearly without changing behaviour: the bar should still shrink toward the width that matches the moves left.

In the setup, `SingleCountValue` is `CounterWidth` divided by `CurrentLevel.TargetCount`, with an explicit float cast on the divisor. In the update, `num` is the remaining moves (`TargetCount - PlayCount`), cast to float and multiplied by `SingleCountValue`. The bar's `sizeDelta.x` is then reduced by `DecrementValue` while it is wider than that value. Neither cast changes the result if `CounterWidth` is a float, which it probably is. In the update, `SingleCountValue` is a float, so the int difference is promoted anyway. I rename `num` to `movesLeftWidth`, because that is what it is: the bar width the remaining moves should occupy.

The one real risk is the division in the setup. If `CounterWidth` were ever an integer field, dropping the cast would make it integer division and quietly truncate `SingleCountValue`. I need to confirm its declared type before leaving the cast out. The nearby cleanups elsewhere are the same kind of work: a redundant multiply in the timer, a needless `as` cast, and clearer curve names. A test should pin that, for a given width and `TargetCount` that does not divide evenly, `SingleCountValue` keeps its fractional part and the bar still stops at the expected width.